When the quick-access launcher window is minimized and hidden, there is no way back to it from the system tray. The app needs a tray presence labelled "快速访问". Clicking a balloon notification from that tray entry should show the window again in its normal state. Otherwise a hidden panel is effectively lost until the app is restarted.

Today Form1's designer file declares only the status strip, the panel and the launcher buttons (此电脑, the EasiNote button, settings). Nothing puts the app in the notification area. So once the form is minimized and hidden, nothing can bring it back. I'll add a NotifyIcon field to the designer. I'll construct it with this.components so that the existing Dispose path cleans it up. It gets the text "快速访问", is visible from startup, and has BalloonTipClicked wired to a notifyIcon1_BalloonTipClicked handler. That handler still has to be written in the code-behind. It should show the form and set WindowState back to Normal, probably also activating it. Keeping the icon in the designer, rather than creating it by hand at runtime, keeps disposal tied to the components container.

Edge cases: the form may be minimized as well as hidden. Calling Show alone would leave it minimized, so the state must be reset explicitly. I also need to check whether an Icon gets assigned somewhere. With no icon set, the tray entry may not appear on some platforms. The test should hide a minimized form, trigger the balloon click through NotifyIcon's non-public OnBalloonTipClicked via reflection, and then assert that the form is Visible and in the Normal state.